Tidy two small spots in the incentive panel extensions that are noisier than they need to be. The fade-start expression carries a redundant multiply by one. The image loop copies each item into a local with a long explanatory comment. Behaviour must not change, and the code should read plainly.

The fade call passes a start value of 1.0f minus 1.0f times the fraction (newScale - 1) / (scaleAmount - 1). The multiplication by 1.0f adds nothing. Dropping it leaves the same float result, so the fade still starts from the fraction of the scale-up that remains. The existing comment's example, scale 3 of a target 5 starting at 0.5, still holds. The division by (scaleAmount - 1) is untouched, so any edge case when scaleAmount equals 1 stays exactly as it is.

In AnimateImagesToOutsideOfIncentivePanel, the foreach copies a into a local called image so each coroutine's closure captures its own object. That copy dates from older C# compilers, which shared one loop variable across iterations. Current C# gives each foreach iteration a fresh variable, so I can iterate directly as image. I'll keep a short comment saying each coroutine destroys its own image. This assumes the project builds with C# 5 or later, and I should confirm that. A test, or a manual run with several images, should show that each animated image is destroyed once and only its own.